Under Mono, the program sometimes crashes during or after LDAP login in autenticarUsuarioLDAP. Closing a DirectoryEntry's connection, whether by its finalizer or by Dispose, can throw while the connection's reader thread is running. Login must stop taking the whole process down.

Right now autenticarUsuarioLDAP builds a new DirectoryEntry for "LDAP://" plus the domain, with the user's distinguished name and password and AuthenticationTypes.None, and then tries to authenticate. Once the method returns, nothing refers to the entry anymore. The garbage collector will eventually finalize it, and under Mono that closes the LDAP connection while the connection's reader thread may still be running. That can throw on either thread and end the program. Calling Dispose explicitly runs into the same race, so disposing deterministically does not help.

I'll add a Shared List(Of DirectoryEntry) on the class and add each entry to it right after it is constructed. Being referenced, the entries are never finalized, and their connections stay open until the program exits. The trade-off is that the list and the open connections grow with every login attempt. I accept that, and I'll write a comment explaining why. List(Of T) is not thread-safe, so if logins can run concurrently the Add probably needs a lock; that still needs a look. A test should run repeated logins, force garbage collections, and confirm the process survives.